When a grid control registers a client-side handler on a column, the generated script names a variable after the column's title. If a title contains spaces, punctuation, or starts with a digit, or if two columns share a title, the page script breaks or one column's handler hits the wrong column. Column handlers should work no matter what the column titles are.

Today, inside the loop over form actions, each column with a handler gets a script statement that declares "var column" plus column.Title.Trim(). It is assigned from getColumns()[formActionIndex] when Form.TouchEnabled is set, and from columnManager.getColumns()[formActionIndex] otherwise. A second statement then passes that same name to methodName. Trim only removes outer whitespace. A title like "Order No." or "2nd Qty" yields an invalid identifier. Two columns both titled "Total" both declare columnTotal, and the second declaration quietly replaces the first. The existing comment already calls this out.

The index is already there in formActionIndex, which increases once per pass, so each column has its own number. I'll use it as the variable suffix in both the TouchEnabled and non-touch branches and in the call to methodName. Together these three make sure the declared name and the referenced name stay the same. Escaping the title was another option, but that still needs a rule for duplicates and for leading digits, and the index solves both cases at once. I'll rewrite the comment to match. For a test: generate script for columns whose titles contain spaces or symbols, or are duplicated, and assert that each gets a distinct column{n} declaration and that its handler call uses the same n. I should also check whether any hand-written client script refers to column variables by their title-based names.